Several local variables in the call-summary and attachment-settings code have names that do not match what they hold. The PDF summary attachment is called ialSummary. The XSLT extension object for currency helpers is called friend. The command that fetches attachment file settings is called RS_FileAttSetting, which reads like a result set. These names slow down anyone reading or changing the email-summary and file-settings paths, and make mistakes easier. Rename them so each one says what it is, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

The summary path builds a PDF from a stored procedure. GetSummaryPdf fills a memory stream and returns the call number. The caller wraps that stream in a System.Net.Mail.Attachment named ialSummary and passes it in an array to SendEmailMessage. The prefix "ial" is unclear and hides that this is the one summary attachment. I plan to call it summaryAttachment, since that is exactly its role. The comment about closing the stream only after SendEmailMessage returns stays valid, because the object itself does not change.

Inside GetSummaryPdf there is an XslUtils instance named friend. It is registered with AddExtensionObject under "urn:xslUtils". Once the first summary row is read, its CurrencyID, Currency, Symbol, MinorUnits and ExchangeRate are set. The name "friend" says nothing about its purpose, so I am renaming it xslUtils to match both its type and the namespace the template uses. The namespace string "urn:xslUtils" must stay exactly as it is, because the XSLT template binds to that URI. Only the C# local changes. Every use of the variable, the registration and the five property assignments, has to be renamed together, or the build breaks. The compiler will catch any I miss, since the old name will no longer exist.

The third name is RS_FileAttSetting. It is a Command that sets the procedure WebApp_Attachment_GetFileSettings and is passed to Connection.ExecuteCommandWithRs. The "RS_" prefix suggests a result set, but the actual result set is attFileSettRs, so the two read as if they could be swapped. I am renaming it cmdFileAttSettings so it follows the cmd prefix used elsewhere in this file, as with cmdSummary. The procedure name string stays untouched.

I am doing plain renames and not restructuring. For example, I am not adding a using block for the stream or pulling the currency setup into a helper. The goal is readability with zero behaviour risk, and a pure rename is easy to review and diff mentally. Other files in the same cleanup follow the same approach. Examples are sqlHoldCode for callCode, callHeader for newCall, and bIdentified and bSerialized in IdentifyItem, where the old names were actively misleading.

There are no real edge cases, since these are locals. Nothing is exposed by reflection or by name, except the extension object, and that is bound by its URI string and not by the variable name. Even so, I should search the file for any leftover references in comments, for example a comment mentioning "friend", and update them. I should also confirm that nothing else in the method already declares a local called xslUtils or summaryAttachment, which would cause a conflict.

For testing, the behaviour to hold steady is this. The completion email still carries one PDF named after the call number with content type "application/pdf". The rendered summary still shows currency values formatted with the call's currency, symbol, minor units and exchange rate. Attachment file settings still load from the same procedure, with the megabyte-to-byte conversion unchanged. Existing tests or a manual completion-email run covering these paths should pass without modification.